In the method that rewrites the TouchFLO 3D Today item registry settings and then broadcasts a change notification, the local variables passed to SendMessage have misleading names. The message number is called `result` and the target window handle is called `param`, which makes the call hard to follow. Rename them so the call reads clearly, without changing what the method does.

The method opens `Software\Microsoft\Today\Items\TouchFLO 3D` under LocalMachine, writes values, then flushes and closes the hive. It finishes by returning SendMessage(param, result, 0xF2, 0) as an int. `result` holds 26, which is the message number. `param` holds the 0xFFFF broadcast handle. The existing comment already calls 26 a message broadcast to the 0xFFFF handle, but the names say the opposite: `result` sounds like a return value and `param` sounds like wParam or lParam. A reader can easily think the arguments are in the wrong order.

I rename the handle to `hWnd` and the message to `msg` so they match SendMessage's parameter order. Named constants would be another option, but the comment already explains the values, so renaming is enough. Argument order, values and the return are unchanged, so behaviour stays the same. I should check that nothing else in the method still refers to the old names. A test only needs to confirm that SendMessage still receives the same arguments.